When I stop the MIDI bridge with Ctrl+C, the opened MIDI input device is not reset and closed before the process ends. That can leave the driver holding the device or calling back into a dying process. Pressing Ctrl+C should shut the device down cleanly.

The bridge opens a MIDI input with midiInOpen using flag 0x30000, so the driver calls a function callback. That callback is a delegate kept in a static field so it stays reachable. Four 4096-byte buffers are then queued. Nothing reacts to Ctrl+C, so the handle is left open when the console is interrupted. The driver may still hold the queued buffers and may fire the callback while the runtime is tearing down. I want to hook Console.CancelKeyPress so the handle is released cleanly on interrupt.

In the handler I set the stopping flag first, so the callback and any main loop can see that shutdown has begun. Then I call midiInReset, which returns the pending buffers, and then midiInClose. Reset has to come before close, because close generally fails while buffers are still queued. That order keeps it safe. I use a delegate that captures the local handle instead of a separate method, because handle is a local right after open. The handler does not cancel the event, so the process still exits as before.

One edge case needs a look. If the main path also closes the handle, a Ctrl+C that lands during normal shutdown could close it twice. I should check that stopping is honoured on that path. The callback also probably must not re-queue buffers once stopping is set. A manual test should press Ctrl+C while messages are arriving and confirm the device can be reopened right afterwards.